The BIOS view already collects firmware details and a health verdict. When the user asks to check against the manufacturer's official source, though, nothing recomputes that result. The check needs to take the identified manufacturer, find whether an official source is known for it, and then update the update state, the health verdict and its reasons. This keeps what the user sees consistent with the source check they just ran.

The rules class already has EvaluateUpdateState and EvaluateHealth. EvaluateHealth returns Attention or Good together with its reasons. What's missing is an entry point for the user-initiated step. It should take an already-collected BiosIntelligenceResult, resolve result.Manufacturer.Manufacturer through OfficialSourceRegistry.TryResolve, and produce a new result. I'm building a fresh BiosIntelligenceResult rather than re-running full collection. Snapshot, Manufacturer, AgeDescription, ModelMatched, ModelMatchEvidence, OfficialVersionRaw and EvaluatedAt carry over. Only the source-dependent fields get recomputed: UpdateState, Health, HealthReasons, SourceVerification and OfficialSource. hasVersionInfo is derived the same way. It is true when BiosVersionRaw is non-blank or BiosReleaseDate is set.

The edge case is an unknown manufacturer. When TryResolve returns null, SourceVerification becomes InstalledMetadataOnly, and OfficialSource is assigned with a null-forgiving operator. Consumers probably must check SourceVerification before reading OfficialSource, and that still needs a look in the view model. Tests should pin three things. A known manufacturer gives OfficialSourceAvailable with a recomputed update state. An unknown one gives InstalledMetadataOnly. The carried-over fields stay unchanged.